The log-version detector interface still uses its own descriptive names while the related interfaces in this namespace are being moved to a shared naming scheme. It should follow that scheme too, so that all references across the namespace stay consistent and the project keeps building.

Today the interface is ILogVersionDetector. It has two members, DetectLogVersion(string, LogType, Func<bool, int> hasHeadersModifier) and GetLogVersion(), and both return GBLNBLGIECOIPPMBEOMGEFEBFNHBGIBNGEAI. The neighbouring types are getting the same treatment at the same time: the value-type title provider, the dissipation test, the log data reader and the item-changed event args. Some of them refer to each other in their signatures. A rename here only makes sense if the interface name and both method names change together, so I rename all three. The parameter types, the hasHeadersModifier name, the return types and the doc comments stay exactly as they are, and the behaviour is unchanged.

I considered keeping the old name as a thin derived interface for compatibility. I decided against it. Some implementers would then implement one name and some the other, and callers would have to cast between them. Every implementer and call site of the two methods probably needs updating as well, and that still needs a look across the project. The main check is that the project compiles. A small reflection test could also confirm that the interface still has exactly two methods with the same parameter and return types, and that an existing implementation still returns the same version for a known log file.